The robot's legs move strangely during walking. The right hip's first joint is commanded with the wrong angle unit, unlike the other leg joints that use the same inverse-kinematics output. The special ankle poses that tilt the right or left foot 45 degrees also turn the foot far past 45 degrees. All leg joints should reach the intended angles.

The inverse-kinematics call, calLegJoints, returns a jointAngles array. Every right-leg joint from RLJ2 onward wraps its entry with Angle.FromRadians. RLJ1 is the only one that uses Angle.FromDegrees on jointAngles[0]. Because the solver probably works in radians, RLJ1 ends up with roughly 1/57 of the angle it should get, so the hip yaw hardly moves. The two special cases have the opposite error. When Special is 3.0, RLJ6 is sent Angle.FromRadians(45.0), and when Special is 4.0, LLJ6 is sent Angle.FromRadians(-45.0). The literal 45 is plainly meant as degrees, and 45 radians is several full turns.

The fix is to use the unit each value is actually in: FromRadians for the solver output on RLJ1, and FromDegrees for the hand-written 45 and -45 constants. Converting the whole array to degrees would also work, but it would mean touching every other joint. The left-leg joints that read from jointAngles still need a look to confirm they all use FromRadians. A test should check that a known jointAngles[0] reaches RLJ1 unchanged in radians, and that Special 3.0 and 4.0 give ±π/4 radians on the ankles.